On the payment timeline, the local variable that sets the spacing of the date labels is called `monthFactor`, but it actually counts years: each label is five years after the last. Anyone tuning the label spacing could take the name at its word and adjust it as months. The variable should get a name that says what it holds. Rendering must not change.

The label code reads the axis start and width from the canvas and takes the total payment count from the schedule. It divides payments by 12 to get years, then divides by `monthFactor` to get the number of label intervals. Each label's text is the start date advanced with `AddYears(i * monthFactor)`. So the value 5 is applied as years in both places, and the only thing wrong is the name. Calling it `yearsPerLabel` matches the nearby comment ("One label every five years") and its example of 360 payments giving six intervals and seven labels. I am keeping the value, the arithmetic and the formatting exactly as they are.

Since this is a pure rename of a local, nothing outside this method depends on the old name. The other edits that go with it are similar renames: misspellings such as `gridientStop` and `UpdateMinimunLabelPosition`, and opaque names like `nfX`. Behaviour stays the same, so a test need only check that, for a given schedule, label count, positions and text come out identical. For example, a 360-payment schedule should still produce labels at 0 to 30 years, in five-year steps.